The local variable for a found alliance project's status is named `allianceProjectStatu`, a truncated and misleading name. It should carry a clear, readable name so the donation-update code is easier to follow and maintain. No change in behaviour is wanted.

After spending the paid resources, this code looks up the matching AllianceProjectStatus in profile.Alliance.Projects.States by projectId. It stores the result in `allianceProjectStatu`, then searches that status's Donations for the current player's clide. The name reads like a typo, which is the whole problem. I am renaming it to `projectStatus`, which says what it holds without repeating the type. The same cleanup is happening elsewhere, where `basicDailog` becomes `dialog`.

This is a local rename only. The null check, the two Find lambdas and the zero-timestamp cooldown handling keep their logic, so every use of the old name inside the method has to change. The donation variable's long name is fine and stays. Nothing outside the method can refer to a local, so no other code needs to change. There is no new behaviour to test; the existing behaviour should hold, and the project should still compile.